Several paths in the tool fail on input they should handle.

- An empty type cell in the calibration sheet throws instead of being passed over.
- Parsing a calibration binary back to text reads type A rows at the column width. Those rows are stored as 2-byte values, so the dump goes out of step.
- dcraw conversion assumes a fixed 19-byte PGM header, but the header length depends on the image size. It also leaves stale bytes from an older, longer raw file and leaves files open when it throws.
- A corrupt or truncated calibration binary should give a clear error instead of an unhandled failure.

I am looking at four separate problems in this file.

The first is in table generation. It switches on `type[0]`, which throws `IndexOutOfRangeException` when the type string is empty. Switching on `type.FirstOrDefault()` gives '\0' instead, so an empty type is handled by whatever the switch does with a character no case names. I still need to look at how the switch ends to be sure that path is harmless.

The second is in the reverse parse for op_type 'A'. Each row is read as a 4-byte lead followed by `col` values of width `w`. The generator writes type A values with `AppendValueToBin(..., 2)`, so the reader has to use 2 bytes whatever the width. Any other width shifts `start` and corrupts everything that follows. I am fixing the reader rather than the writer because binaries already produced use the 2-byte layout.

The third is the dcraw step. The PGM header dcraw writes is "P5\n<width> <height>\n<max>\n". Its length grows with the number of digits, so the constant `header_length = 19` only fits some sizes. I plan to scan bytes from the start until the third line feed, counting the line feed itself, and then rewind `fsr.Position` to 0 so the copy loop reads as before. The scan stops once `header_length` exceeds `org_size`. A file without three line feeds therefore ends with a header longer than the file, and the existing `remain_size < header_length` branch reports it. That way I add no new error path.

The output is opened with `FileMode.OpenOrCreate`, which keeps trailing bytes from a previous longer file. `FileMode.Create` truncates it. Both streams are currently declared inside the try block and closed only on the success path. I am moving `fsr` and `fsw` out as null-initialised locals and closing them in the existing `finally` next to `process.Close()`. The readers and writers wrap those streams, so closing the streams is enough to release the files.

The fourth is decompression. `QuickLZ.decompress` throws on a truncated or corrupt buffer, and nothing around the call handles that here, so `br` and `bw` probably stay open. I am wrapping just that call in a try/catch that closes both files, prints "Error: Decompress calibration binary fail." with the exception text, and returns. Nothing partial gets written after that point. I am catching only around the decompress call so that other failures keep their current behaviour.

The tests should pin down these cases:

- A QuickLZ buffer with its last byte cut off produces that error line.
- The raw conversion handles an image whose dimensions give a header other than 19 bytes.
- Re-running the conversion over a longer existing raw file leaves no stale tail.
- A type A table whose width is not 2 round-trips correctly through generate and parse.